The femur and tibia implant size controls, and the linked size adjustments in the pre-op and intra-op screens, cap sizes at a hardcoded 8. The cap should follow the number of implant sizes the imported model actually provides, so other implant sets size correctly.

Right now the increment handlers for femur and tibia parse the current text from FemurImplantSize and TibiaImplantSize, add one, and clamp to a literal 8 if the result exceeds it. The pre-op and intra-op linkage logic does the same when it derives one bone's size from the other, calling Mathf.Clamp with 1 and 8. That literal probably reflects one implant family, so a model with a different number of sizes either can't reach its top sizes or lets the user step past its last one.

I'll replace every literal 8 with PrepareImportedModel.ImplantSizes so all six sites share one source of truth, rather than adding a separate constant per screen. The lower bound of 1 stays. I still need to check that ImplantSizes is set before any of these handlers can run. It also needs to be at least 1, or the clamp range would be inverted. A test should confirm that incrementing at the maximum stays at ImplantSizes for both bones, and that the linked adjustment clamps to the same bound.